The sun-protection device dialog only returns its chosen shading factor Fc to the E5 and Fs forms. When it is opened from the g.tot input form, pressing OK just closes it and the value is lost, so users must retype Fc by hand. OK should write Fc into the selected g.tot row, recalculate it and save it.

Right now ButtonOK_Click switches on SourceForm. "FormE5" puts Fc into TextBoxFactorZastite, and "FormFs" puts it into ComboBoxFactorZastite. Any other value, Nothing included, falls through and the dialog closes without sending anything. FormInputCG already opens this dialog, so it needs its own case. The g.tot form keeps Fc per row, not in one text box, so I will set the ColumnFc cell of DataGridViewGtotCG's current row. If CurrentRow is Nothing, for example on an empty grid, I skip the write and do not let it throw.

Setting the cell from code probably does not go through the form's normal cell-edit recalculation, so I call SubCalculateGtot and SubSaveGrid myself. For SubSaveGrid I pass the same grid, code text box, GtotCGcode and the 13, 25 arguments that the form's own edits use. That keeps the saved data the same as if the user had typed the value. The header comment has to list the third allowed SourceForm value. A test should check that Fc lands in the selected row, that g.tot is recomputed and saved, that an empty grid does not fail, and that the FormE5 and FormFs paths behave as before.